Axis pairing checks in the homing code compare FourthAxisPairedTo and FifthAxisPairedTo against a bare 0 to mean "not paired". Readers have to know that convention. The same magic zero appears in the settings, the axis views and the load code. I want "unpaired" spelled out by a name everywhere, so the intent is clear and stays consistent.

In the homing file generation, isPaired is true when the axis label isn't 'N' and either the fourth axis is paired (FourthAxisPairedTo != 0 with AxisNumber 4) or the fifth axis is (FifthAxisPairedTo != 0 with AxisNumber 5). The zero is a sentinel for "no pairing". That meaning is only implied, and the same literal is repeated in the pairing combo-box defaults, the max-rate handling and the parameter load that reads AXIS_4/AXIS_5_MASTER_SLAVE_PAIRING_PARM. I'll compare against a named AxisHome.Unpaired and use that name at every one of those sites, rather than leaving scattered comments next to the literal.

Behaviour must not change. Unpaired has to keep the value 0, because the pairing parameter values are stored and read back as integers. The load code also indexes reversed[enc5Pairingval - 1], so any other value would shift that lookup. The constant must also compare cleanly with int values such as enc4Pairingval. A test should pin down that an unpaired fourth or fifth axis still produces isPaired false, and that a pairing value of 3 or 4 still produces true.